Stamina-style points (ip, ap and cp) that come due while the player is away never arrive. The refill only fires when the countdown reads exactly zero on a tick, so after a gap, such as a suspended app or a late tick, the remaining time is already negative and the counter stops. ep and bp do not have this problem. Points that came due while away should be credited, up to the limit, so that, for example, AP shown on the boss panel reflects the real elapsed time.

In the timer tick, each of ip, ap and cp recomputes its CDTime with getServerTimeLeft(lastUpdate + addTime). The point is granted only when that value is both ≥ 0 and == 0, which means exactly zero. If a tick lands on a negative value, the branch is skipped. lastUpdate never advances, so the time left only goes further negative on later ticks and the resource is stuck below its limit indefinitely. ep and bp already refill once the time reads 0 or below, so these three are the inconsistent ones.

The fix is to make the condition CDTime <= 0, keeping the existing ip < ipLimit (and ap/cp) guard. I don't want to compute how many intervals passed and add them in one step. The existing body advances lastUpdate by one interval and increments by one, so with <= 0 each subsequent tick that still reads non-positive grants another point until the schedule catches up or the limit is reached. That matches how ep and bp behave and keeps lastUpdate aligned to interval boundaries rather than resetting it to "now". The redundant >= 0 clause simply goes away. I'll update the ip comment to say it now matches ep and bp.

A test should pin down the away case. It should set the AP last-update time 1,000 s before the server time, with AP at 5 and one point every 300 s. After entering the PVP/boss screen and waiting a few seconds of ticks, the panel label should read 8: the three points that came due, and not a fourth for the partial interval.